The permission-name table gives readable labels only to the LAN-access, device-file and similar PERM_ entries. The device-function permissions (status read, sync read, analog write, sync write, authentication, flash programming, calibration) have no readable names. Anywhere that lists a permission set's functions needs a label for each of them.

The constructor builds _permissionStrings. It states that permissions not in the table get no readable name. At present the table starts with PERM_DISABLE_ALL_LAN_ACCESS, PERM_SAVE_DEVICE_FILE, PERM_OPEN_DEVICE_FILE and the other PERM_ entries. eNmPermissions is now a uint bit mask. The single Edit value has been replaced by NmPermissionStatusRead through NmPermissionCalibration (0x0001 to 0x0040), and DeviceRole has per-function bits. Those seven values have no entry, so any display that looks up names would skip them or show nothing.

I'll add one entry for each of the seven, placed ahead of the PERM_ entries so the table follows the enum's bit order. Each value is added only once, so Dictionary.Add cannot throw on a duplicate key. I'm keeping the lookup-table approach rather than formatting enum names, because the existing PERM_ entries already use hand-written labels. The code that reads _permissionStrings still needs a look to confirm it shows the new names. A test should check that every eNmPermissions value resolves to a non-empty name, including "Flash Programming" and "Calibration".